Two vSphere model objects deserialized from identical JSON are not equal when the payload has unknown fields. Equals compares the AdditionalProperties bag by reference. Equality should take the contents of those extra fields into account, and GetHashCode should agree with Equals, so models behave in sets and dictionaries.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so `==` is a reference check. GetHashCode hashes that same reference. The old comment admits this only agrees with Equals when there are no unknown fields. Two instances carrying the same extra JSON therefore compare unequal, and they hash differently.

The raw `_jsonExtensionData` already holds the unknown fields as JTokens, so I compare those with `JToken.DeepEquals`. I hash them with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without building ExpandoObjects, and the hash follows exactly the comparer that Equals uses. I keep the existing null guard on AdditionalProperties in GetHashCode. I delete the now-wrong comments about reference hashing.

The same pattern exists across many model classes, so each one gets the same treatment. That includes the variant that calls `Equals(...)` and the one that checks for null first.

A test should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. It should also check that differing extra values are unequal.